When I type coordinates into a vertex grid in the area, line or buoyant line source editors, the values do not reliably reach the source. This is worst when I add another source or more vertices afterwards. Whatever is typed should be kept on OK, so the saved sources and written files match the entries.

Today DGVertices_CellValueChanged calls SourceChanged whenever m_ignoreControlChange is false. Probably that routine does more than store the edit and ends up rebuilding the grid from the source while the grid is still raising its own event, so a half-committed value is lost or overwritten. What the cell handler actually needs is to push the controls into m_currentSource, so I call UpdateSourceFromControls(m_currentSource) directly and then redraw the preview. I do not keep SourceChanged and guard it against re-entry, because that would still rebuild the grid mid-edit.

A second gap sits in addPointButton_Click. It adds a row of zeros, but an editor that is already open can keep showing stale text. RefreshEdit after the add fixes that. The line and buoyant line grids need the same two fixes, and the receptor grid needs the RefreshEdit one. A test should type into the cells, add a second source, press OK, and check each source's coordinates and the written BLS.DAT line.